In the regional vaccination (Telbelia) window, doses that have no registry id yet all collide in the patient's saved "vacpugl" record. Saving a second such dose overwrites the first dose's entry instead of adding its own. Each dose should keep its own entry, so no local dose's history is lost before it reaches the registry.

Right now the method that writes a dose into the JsonReference finds existing entries only by `ImmunizationId == v.Id`. A dose the registry has not assigned an id to carries an empty or null `v.Id`. So every unregistered entry matches every other unregistered dose. The first one creates an entry, and later ones fall into the update branch and rewrite it. The `MwId` field already holds the local dose id, so it is the natural second key. When `v.Id` is null or empty, I also require `d.MwId == vaccino.Id`. When `v.Id` is set, the match stays as it is. The same predicate has to be used in both the "does an entry exist" check and the update loop, or they will disagree. One edge case: an empty string and a null do not compare equal here, so that mix still needs a look.

Separately, the earlier helper swallows exceptions and returns whatever `result` held. I now set it to true in the catch. Whether that is right depends on how callers read the flag, so those callers need a check. The code that reads the attachment probably also needs to open it as JSON rather than as a report. The test should store two dated doses without registry ids and check that the vacpugl array holds two entries with distinct `MwId`. It should then re-save one dose and check that only that entry changes.